The ImportaSAFTGco COM coclass wrapper claims to raise events but exposes no way to subscribe to ImportCustomer, ImportSupplier or ImportProduct. It also sits inside the interface declarations file. I want a complete, self-contained coclass so callers can hook the SAF-T import events.

Today this file declares the COM interfaces, ending with set_SageD2UService, and then the ImportaSAFTGcoClass coclass. That class lists _ImportaSAFTGco, ImportaSAFTGco and __ImportaSAFTGco_Event as bases. Yet it only declares Run, at DispId 0x60030003, so the event side of the contract has no add or remove accessors on the class. I plan to take the coclass out of this file and give it its own file, where it can grow without mixing with the interface declarations. I will keep its attributes exactly as they are: the Guid, the ComSourceInterfaces string with its double NUL terminator, the TypeLibType flags, ComImport and ComConversionLoss. Changing any of these would break activation or the connection-point lookup.

In the new file I will add add and remove accessors for ImportCustomer, ImportSupplier and ImportProduct. Each pair shares DispId 1, 2 or 3, in the same order as the outgoing interface. That needs delegate types with the ref Recordset, ref string and ref short signature. I will move ImportarXmlExtendedClass the same way and fill out its setters and Recordset properties. I still need to check that _ImportaSAFTGco and ImportaSAFTGco declare matching members. A test should confirm the project compiles, that each class keeps its Guid, and that the event accessor DispIds match the source interface.